Pooled enemies that get reused pick up an extra HitHand component on every spawn. They can also keep per-enemy defense values left over from their previous life. A respawned enemy should behave exactly like a fresh one: one hand-hit handler, with its defense state reset.

Right now the setup code that runs on each CreateEnemy ends by calling AddComponent<HitHand>() with no check. The existing comment already admits that a reused object gains one more HitHand per spawn. After several respawns, the duplicate handlers probably fire hand hits several times over. I'll make the add conditional on GetComponent<HitHand>() returning nothing, so the component already on the object is kept. I'm not destroying and re-adding it, because that would throw away any state the existing component holds and costs an extra allocation. Since the same HitHand is reused, whether it needs its own reset on respawn still needs a look.

The data-loading path reloads def_head, def_body and def_limbs from the defense table, but it never touches enemy_def_head, enemy_def_body or enemy_def_limbs. Whatever an earlier spawn left in those fields carries over. I'll set all three to 0f right next to the table loads, so each spawn starts clean. Anything that later assigns these fields still needs checking to confirm it runs after this point. A test should spawn the same pooled object repeatedly and assert that it has exactly one HitHand and that the three enemy_def fields are zero after each spawn.